In the SimpleReport constructor, the local holding the raw allocated memory for the document is called just `ptr`, which says nothing about what it holds. Give it a descriptive name so the allocate, construct and cleanup-on-failure sequence reads clearly, with no change in behaviour.

The constructor allocates 40 bytes through `XMLEasyDoc_METHODS.Module1.@new` and casts the result to a `CXMLEasyDoc*`. If that memory is non-null it runs `CXMLEasyDoc.Construct` on it and stores the result in `_xmlDoc`, otherwise it stores null. If construction throws, it frees the memory with `Module1.delete` and rethrows. The logic is sound, but the name `ptr` hides that this is raw memory not yet built into an object. That distinction is exactly why the catch block deletes it. I want the name `xmlDocMemory` so the two stages read apart. The same kind of cleanup, replacing generic locals such as `num` with descriptive names, is going on elsewhere in the code.

This is only a rename of one local, so the null check, the 40u size, the delete-and-rethrow path and the assignment to `_xmlDoc` all stay exactly as they are. Nothing outside the method refers to the local. No new test is needed. The existing construction paths should still behave the same, and a build check is enough.